When an achievement is marked as submitted, that state is not saved straight away. The progress value already persists on every change, but the unlocked flag can be lost if the game quits first. After a relaunch, an unlocked achievement should still count as submitted.

Today `AVAchievementID` has a public `Submitted` field. `Save` writes it to PlayerPrefs under "AchievementSubmitted" + Name, and `Load` reads it back. Progress goes through a property whose setter calls `Save()` on every change, per the "Every change is saved at once" comment, but setting `Submitted` only changes the field. Unless something else calls `Save` later, the flag never reaches PlayerPrefs. A player who unlocks an achievement and then closes the game gets it back as locked.

I'll follow the progress pattern: a backing field `m_Submitted` plus a `Submitted` property that saves in its setter. Callers keep using `Submitted` by name and just gain persistence. That is better than calling `Save` manually at every place that sets the flag, which is easy to miss. `Save` and `Load` must use the backing field. If `Load` set the property, it would trigger a save in the middle of loading, and one that would write progress too. Callers that use the field directly, or rely on field-only serialization, still need a look.

A test should set `Submitted` to true, then load a fresh instance with the same Name and check it comes back submitted, with progress unchanged.